The end-of-day transaction result report puts some transactions in the wrong column. The test for whether a row's TRX_TYPE is one of the special types is a substring check on the comma-joined type list. A type such as 1 therefore also matches inside 12 or 21, and its totals and counts land on the debit side instead of credit, or the reverse. Every OUT and IN loop in the report should count a type as listed only when it is an exact entry of the list. Separately, the Print menu item is always enabled. It should follow the logged-in user's PRINT right.

Each aggregation loop in the report walks the OUT or IN rows for a CI and decides where each row goes by asking whether strARR_TRX_TYPE contains the row's TRX_TYPE. For OUT, ordinary types add to objItemArr[4] and [8] and listed types go to the credit slots. IN mirrors that, with ordinary types in [5] and [9]. The comment near the first loop already says this is a substring test on the comma-joined ID list. That is the cause. String.Contains has no idea where the entries start and end, so a short type code that appears inside a longer listed code, or inside the joins between codes, is taken as listed. Money and counts then move to the wrong side, and both debit and credit totals come out wrong.

The smallest fix that keeps the list as a string is to wrap both sides in commas before the search. I search for ",X," inside "," + list + ",", so only a whole entry can match. I could instead split the list once into a set and test membership, which is cleaner. But the same inline check repeats in several methods, and each one builds its own loop. A one-expression change at each site keeps every loop's structure as it is and is easy to review. If strARR_TRX_TYPE is built somewhere with spaces after the commas, the wrapped test would miss every entry but the first. I need to look at where it is assembled before relying on this. It is probably joined with bare commas, since the old test would have worked with either form.

Edge cases matter here. An empty list becomes ",,". A row whose TRX_TYPE is empty would then match it and be treated as listed. Under the old check an empty string always matched too, so the behaviour for that case does not get worse, but it is worth knowing. Leading zeros or different formatting between the list and the column would now fail to match where the old substring test might have matched by accident. That is correct, but it could change totals users are used to seeing.

Every occurrence has to change together: the first OUT/IN pair near the top, the pairs in the per-CI methods, and the extra IN-only loops that follow them. If I miss one site, some report variants will still disagree with the others. I also rewrite the explanatory comment on the first loop so it describes whole-entry matching rather than the substring behaviour.

The second need is in fcnUpdateUI. It currently sets Menu1.Items[1].Enabled to true for everyone. I want it driven by clsCommon.fcnGetActionRight, called with the session's gstrLoginID, function 53 and the "PRINT" action. This assumes gstrLoginID is always in the session when this page loads. If it can be missing, ToString would throw, so I should check how other pages guard it. Whether 53 is the right function code for this report probably needs a look at the rights table.

A test should build a list such as "12,21" and feed rows with TRX_TYPE 1, 2, 12 and 21 through both directions. Rows with 1 and 2 should land in the ordinary slots, and rows with 12 and 21 in the listed ones, for both amounts and counts. A single-entry list and an entry at each end of the list should also be covered. For the menu, users with and without the PRINT right on function 53 should see the item enabled and disabled respectively.